In portValue.csv, the SAVSWO, NQSEN, NACSEN, FMVRVDT and FMVSIN columns can probably hold placeholder numbers in the data rows instead of the live values. In the lab run, FMVRVDT should match the model's live value (2.5) so the exported data can be trusted.

Today the CSV writer assigns 1 through 5 to the five portValue keys at the start of every call, before it checks isFirstOpenExcel. The comment says this keeps them present as header columns and that addExternal overwrites them later with live values. But because the assignment runs on every call, not just the one that builds the header, any live value set earlier probably gets replaced by its placeholder before the data row is written. The header only needs the keys to exist once. The first call deletes and recreates the file, writes only the header, and returns without a data row.

So I'll move the five assignments inside the isFirstOpenExcel branch. The columns still appear in the header, placeholders never reach a data row, and later calls leave the live values alone. Removing the assignments entirely would lose the guaranteed header columns, so that doesn't work. The lab test should still check the header prefix and that there are no empty columns. It should also read the first data row and assert that column index 3 (FMVRVDT) is "2.5", which matches the value of "v".